The SMS template field lookup in this class runs its own query against the template-fields table, while the authorization code needs the same list. Two copies of the same lookup can drift apart. Callers of GetSMSTemplateFields should keep getting the same field names and error message, but from one shared source of truth.

Today GetSMSTemplateFields creates m_db from the company id if it is missing. It then selects sFieldName from cCore_TemplateFields for the template id and wraps each name in a TemplateFields. On an exception it copies the message into strErrorMsg, and in finally it closes the connection if it is open. The iUserId and bNewMessage parameters are never used. The authorization side of the BL also works with these SMS fields. I would rather not keep a second copy of the SQL, the reader loop and the connection cleanup here.

I will make the method a thin adapter over Authorization's GetSMSTemplateFields, passing the template id, company id and the error string by ref. I will project each returned name into a TemplateFields and return the array. I'm keeping this class's public signature, unused parameters included, so no caller changes. This path will no longer initialise m_db, so I need to check that nothing later depends on that side effect. The projection needs System.Linq available. The shared method must return an empty collection rather than null when it fails, or Select will throw instead of leaving strErrorMsg set. Tests should check that the names come back in the same order as before, that an unknown template gives an empty array, and that a database failure reaches strErrorMsg.